When scissors cut a hair strand, accessories attached past the cut point, such as a bow, are not properly handled. They should come off with the cut piece and disappear along with it, instead of staying on the shortened strand.

The existing scissors test picks Scissors, drags across the front strand's on-screen middle, and checks that the length drops below 0.8, that a HairCutoff appears, and that it is gone after 1.6 seconds of waiting. Nothing covers accessories. A bow sitting near the tip, at point 9 of the customLineRenderer, should belong to the severed part, and nothing yet ensures that. I want the strand's accessories list emptied and the bow GameObject destroyed once the cutoff fades.

I'm extending this test rather than writing a separate one. It loads the Bow prefab, places it at that point, adds an Accessory with parentGroup set to the AccessoryBox, and calls InstallInHair on the strand. The test should assert that hair.accessories is empty right after the cut, and that the bow is destroyed after the wait, using Unity's null check through Assert.False(bow). The cutting code probably needs to move accessories that lie beyond the cut onto the HairCutoff so they are destroyed with it. Accessories before the cut point still need a look.